J36 asks for the Reporting Engine's Bill of Materials report to list one line per part drawn in the drawings selected for the report, with the quantity of each. Shapes marked to stay off the BOM should not be counted. Today this behaviour is not pinned down by any test, and the BOM line generation can probably only be driven through the form's interactive flow. It should be possible to produce the BOM lines for a report from an initialized form without user interaction, so the J36 behaviour can be checked automatically against a real project.

I probably can't reach the BOM line generation without the form being shown, because it likely sits inside the form's UI flow. What I want is to initialize frmBillOfMaterials with a DsGlobals, get "" back on success, and then call a public line-generation routine from a DseReport's OnDetailSectionGenerate handler. That handler sets e.WasHandled so the report engine doesn't emit its own detail rows. I'm keeping generation on the form instead of moving it into a separate class. The form already knows the open project and its database, and the handler signature only passes the report as sender. Still, I need to check that Initialize does nothing that requires a visible window.

The test builds a throwaway project under the temp folder. It has a 01Plans folder holding AHU-1.vsd, written as plain Visio XML with four Part shapes. Two carry part number MA-418 and one carries LF24-SR, all with ShowOnBom TRUE. A fourth carries TS-5711-850 with ShowOnBom FALSE. All share Mfg TAC. I create a ProjectDb, run ScanVsdFiles, and set IsDsreInReport = 1 on every VsdFiles row so that file counts toward the report. Then I point g.Project at a Plant.ds2 in that root and mark the project open. The report uses the shipped template at AppPath() & "Reports\Bill of Materials.xls".

The assertions pin the core rules. Row 8 must read LF24-SR with 1 and row 9 MA-418 with 2, so identical part numbers collapse into one line with a count. Lines come out ordered by part number, and the details start at row 8 of that template. Row 10, column 1 must be empty. That proves the TS-5711-850 shape with ShowOnBom FALSE produced no line, and that nothing spills past the real parts. Other edge cases are worth remembering but not covered here: drawings not flagged for the report, and parts with the same number but different manufacturers. The test deletes a leftover root at the start so reruns start clean.

Separately, frmDsSmartClone keeps an mobjGlobals field that it assigns in Initialize but apparently never reads. I'm dropping it as a small cleanup while I'm in this area. Initialize keeps its objGlobals parameter, so callers don't change.